In the treasure box data list, Sort has no effect: it orders a copy of the records and then throws that copy away, so the stored order never changes. Lookups by id also give misleading results. A single-record lookup that finds nothing returns the last record visited, or a blank record when the list is empty. The multi-record lookup returns a one-element array holding null. Sorting should reorder the stored records. A missed id should return null for the single lookup and an empty array for the multi lookup, so callers can tell when nothing matched.

Today `Sort` copies the dictionary's pairs into a list and sorts that list according to `sortOption`. The result is then dropped, so the dictionary keeps its original order. The simplest fix is to clear `this.dictionary` after sorting and re-add the pairs in list order. That depends on the dictionary enumerating in insertion order after a clear and fresh adds, which is probably how it behaves in practice. When the option hits `default`, the list is never sorted, so the rebuild just restores the same order. The alternative is keeping a separate ordered list beside the dictionary, but that would need changes in every place the dictionary is read, so rebuilding in place is less invasive.

`GetTreasureBoxDataAtId` assigns `result` on every iteration and starts from a new `TreasureBoxData`. A miss therefore returns the last record visited, and an empty dictionary returns a blank instance. The fix is to start from null, test each cast value with `IsMatch("id", id)`, and assign only on a match. `GetTreasureBoxDatasAtId` starts with a one-slot array; starting it at length zero means a miss gives an empty array. The growth code inside that loop still needs a look to confirm it handles a zero-length starting array. Every caller of both lookups also needs checking, because each one may have relied on never getting null or a null element.

The sibling `RewardStaminaBoxOpenDataList` has a doc comment claiming the same lookup behaviour as `RewardFreeDataList`. That comment has to say it keeps the old miss behaviour.

Tests should cover four things: the dictionary's enumeration order after `Sort`, null for a missed id and for an empty list, an empty array for a multi-lookup miss, and that correct matches are still returned.